The Sage 50 OLE booking exporter no longer builds against the shared accounting types. The export-format constants and the log entry kinds used by the FIBU exporters have new names, and the short `Common.Exceptions` references in this class now probably resolve to the wrong namespace. The exporter needs to compile again and report itself as the Sage 50 OLE format. Successful bookings and informational messages should land in the booking log under the general informational kind. Failures must keep surfacing as the same accounting exception details, so the client and log readers see no change in behaviour.

The class reports its export format through `Format`, which returns `FIBUExportFormat.Konstanten.SAGE50_FIBU_OLE`. In several places it throws `Common.Exceptions.BuchhaltungException`: with `RegelnFehler` when the rule checks fail, with `ProgrammNichtErreichbar` when the Sage 50 client cannot be opened, and with `RegelnNichtPrüfen` when export runs before the rules passed. It writes booking-log entries as `EintragsArt.Erfolg` for the COM creation notice and for each successfully booked voucher (payment, invoice, or a condensed payment that also books its invoice). Zero-amount invoices that need manual posting are logged as `EintragsArt.Info`.

The shared types have moved on. The other exporters now log with `Fehler`, `Warnung` and `Information` instead of `Error`, `Warning` and `Info`, and their format constants have been renamed too (for example `AbacusXML_V2012_5531`). So this file's references to `SAGE50_FIBU_OLE`, `Erfolg` and `Info` probably no longer exist. The Abacus exporter also now fully qualifies `Common.Konstanten`. That suggests a bare `Common` inside `Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik` resolves to a nearer namespace called `Common`, not the intended one. I would still check which namespace wins.

My fix is to switch to the Sage 50 constant in its new casing, `Sage50_Fibu_Ole`. I also want to spell out `Cytanex.TimeSafeLeistungserfassung.Common.Exceptions.BuchhaltungException` everywhere, in the `throw new` calls, the `ex is` checks and the `ExDetail` references. A using alias or a file-level using would be shorter. But the Abacus exporter already uses the fully qualified form for `Konstanten`, and matching it keeps the exporters consistent and leaves no doubt about which `Common` is meant. I also want to cast the inner-exception `null` to `(Exception)` in the `ProgrammNichtErreichbar` throw after a failed `ÖffneMandant` and in the `RegelnNichtPrüfen` guard. That makes the (detail, inner exception) overload explicit there, in case a string-taking overload competes. The `RegelnFehler` throws keep a bare `null`, so I should confirm that still binds to the intended constructor.

The log-kind change has a visible effect. There is no longer a separate success kind for this exporter. Both the COM-creation message and the per-voucher success messages become `Information`, the same kind as the zero-amount notice. The COM-creation message was never really a success anyway; it is written before the object is created, so the log still shows the attempt if creation throws. Entries written as `Fehler`, such as `mSage50.Fehlermeldung` after a failed open, are untouched. The counters `ErhöheZahlungenZähler` and `ErhöheRechnungenZähler` are called exactly as before.

Exception flow must stay identical. In both catch blocks, an existing `BuchhaltungException` is rethrown unchanged and anything else is wrapped as `ProgrammNichtErreichbar` with the original as inner exception. The fully qualified `is` check has to name the same type that is thrown, otherwise our own exceptions get double-wrapped. The three-argument throw that passes `mSage50.Fehlermeldung` also keeps its detail and message. The other FIBU exporters need the same renames, and anything that filters the log by `Erfolg` or `Info` probably needs a look too.

A test should pin down several things. `Format` must return the Sage 50 OLE constant. Exporting before the rules succeed must throw with `RegelnNichtPrüfen`. A non-accounting exception during open must arrive wrapped as `ProgrammNichtErreichbar` with the original inner exception, while a `BuchhaltungException` passes through unwrapped. Successful payment and invoice bookings must log `Information` entries and raise the right counters, including the extra invoice count for a condensed payment.